The stored procedure executor resolves the wrong store function whenever a mapped function name has a namespace containing dots, for example "My.Company.Store.DeleteCustomer". The name lookup then fails and delete, insert and update calls stop working for those models. The bare function name should be found correctly however deep the namespace is, and it should work the same way for all three operations.

In the delete, insert and update paths, the executor takes the mapped function name from the entity's FunctionMapping. It splits that name on '.' and takes element [1]. It then searches model.StoreModel.Functions for a function whose Name matches. This only works when the name has exactly two segments, namespace and function. With a dotted namespace, element [1] is a namespace fragment, so Find probably returns null and the code fails later. With no dot at all, the index throws. The comment above the delete lookup already admits the dot requirement.

The function's own name is always the final segment, so I want the last element of the split. Split('.').Last() covers every case. A plain two-part name gives the same result as before. A deeper namespace now gives the real function name. A name with no dot returns itself instead of throwing. Last() depends on System.Linq, and I still need to confirm that the file already imports it. I'm leaving the null-prone Find on type.Name as it is. Tests should cover a two-part name, a multi-dot namespace and an undotted name, for each of delete, insert and update.